Several methods in the XSYManager data-block type handling use local names that say nothing about what they hold, such as xElements2, xElement2, s1, array, val and range. The boolean parameter of SetArrayDims is called isSingle, although it is true for the bounded "lower..upper" form. This makes the array-dimension parsing and the DDT lookup hard to read and easy to misunderstand when someone has to change them. Please rename these so each name says what it holds or means. Behaviour must not change: the same inputs must give the same type names, array dimensions and lookup results.

This is a readability fix, so the first thing I settle is that nothing observable moves. The type-description parsing, SetArrayDims and the DDT existence check keep their control flow, their calls and their parsing rules. Only local variable names and one private parameter name change. Where the behaviour looks odd, I leave it as it is. This work is only about naming, and any behaviour question belongs to its own change.

The misleading name is the most important one. SetArrayDims takes a bool called isSingle. It is true in the branch where the description contains the OF keyword, and that branch splits each comma-separated piece at ".." into a lower and an upper bound. So "0..9" becomes 9 - 0 + 1 = 10. It is false in the branch with a bare bracket and no STRING, and there each piece is parsed directly as a size. "Single" suggests one dimension or one value, which is not what the flag selects. The flag really selects the range notation, so isRangeForm fits. The parameter is private, and both call sites pass true or false by position. Renaming it therefore means changing only the declaration and its one use inside the method. I should still search the project for any reflection or named-argument use, though with a private method that is unlikely.

Inside SetArrayDims, the list called range collects one size per dimension and is assigned to dbType.ArrayDims. That makes dimensions the honest name. The name range also clashes in meaning with the ranges string array and the loop variable r. The per-piece value val is a dimension length in both branches, so it becomes size. The valMin and valMax names already read well, so I leave them alone. The existing comments about how TryParse behaves and about arraySize holding the last dimension stay as they are, because the logic they describe does not change.

In the type-name parsing, both branches do the same two-step split. s1 is the text after the opening bracket, and array is the part of that text before the closing bracket. I'll call them afterBracket and arrayInfo. arrayInfo also matches the name of SetArrayDims' own parameter, which makes the hand-off easy to follow. Using the same names in both branches keeps them visibly parallel.

In the DDT lookup loop, xElements2 is the set of DDT definitions returned by GetDDTSource, and xElement2 is whatever GetMembersOfDDTSource finds for typeName. The names definitions and matchingDefinition say what they are, and the null test then reads naturally. Up in the DATE_AND_TIME handling, the variable transform holds the device type with DATE_AND_TIME stripped out. That leaves the "ARRAY[..] OF " prefix, which is then put in front of typeDesc. So arrayPrefix is the right name there.

There is no new logic to test, but the existing behaviour is worth pinning so the rename is clearly safe. A description like "ARRAY[0..9] OF INT" should give isArray with ArrayDims equal to [10]. A multi-range form should give one entry per range. A bare-bracket form such as "INT[2,3]" should give [2,3], with arraySize equal to 3. A device type that contains "ARRAY[" and DATE_AND_TIME should still produce the array-of-string description the comment describes. The DDT check should still return true only when a matching definition is found. If these tests pass both before and after, the rename has not changed behaviour.